Today the host's run loop credits a won level by calling the piggy bank's level-win step directly. The collect dialog never appears, and no coins fly into the bank. The host should play each level win the way the game does. It records the highest level won and, when the bank calls for it, shows the piggy collect dialog until it closes. The coins are added only when it closes. The run's output should then report the dialog's bubble or warning text.

At present the host offers helpers that seed the store and list the open dialogs, but it has no step for winning a level. The run script loops over levels 21 to 27 and calls piggyBank.LevelWin itself. That skips the collect dialog and its coin animation, so the output never shows what the player would see. I want a static WinLevel(level) on Host. It writes KeyHighestLevelUserWon through SimpleDbPropertyDao.Instance and asks PiggyBankEventManager.ShouldShowPiggyCollectDialog whether a dialog is due, returning null if not. Otherwise it builds a blank PiggyCollectDialog prefab, wires in its CollectCoin and TextMeshPro prefabs, and shows it through DialogManager. It sets the bank's LevelWin as the close callback and runs frames until the dialog is destroyed. I use the close callback rather than calling LevelWin before or after, because the game credits coins when the dialog closes. The script also reads the coins and stage after each win.

One catch: the loop ends once the dialog is destroyed, so the returned reference compares equal to null under Unity's rules. The script still reads WarningText and SpeechBubbleText from it, and that probably needs a look. A caller also gets null when no dialog should show. The dialog's namespace clashes with Assets.Scripts.Dialogs, so I qualify it, and I import Assets.Scripts.CasualTools.Dialogs. Tests should pin down the coin count mid-flight, the coins arriving only at close, and a full bank sending the coins back with FULL.